Tests cannot check that something persists across a relaunch. Today a test only reloads a scene in the same session, so static game state carries over. That hides whether progress, settings or an accepted privacy notice really survive through saved data. Tests need a way to simulate the game starting again with the same save folder.

Right now the GameTest constructor does all the setup in one place. It resets Host, restores every static field in `launch` to its launch value, sets `Application.persistentDataPath` to `saveFolder` and registers the scenes. When a test checks that state persists, such as the privacy notice staying hidden or map locks after winning Level2, it just calls `Host.LoadScene(0)` or `Host.LoadScene(2)`. Static fields still hold what the session set, so the assertion can pass even if nothing was written to disk.

I'll split the constructor. It keeps pointing `persistentDataPath` at the fresh folder, then calls a protected static `Restart` that resets Host, restores the statics and registers scenes. The save folder stays untouched, so a restart keeps PlayerPrefs and files on disk. This is closer to a real relaunch than clearing statics by hand in each test. I'll update the rule test so the map assertions run after a restart and a pass through the main menu, and the menu test so the privacy check comes after `Restart`. I'll also adjust the doc comment to match the new order.